Two problems need fixing. First, when reading the site server's version number, the code checks how many comma-separated parts a different config value has. It then indexes into siteServer_version_num, so the site version can be read from the wrong position or cause an error. Second, the FTP action that deletes every server file except the project files runs straight away, with no confirmation. It should ask the user first, and do nothing if the user declines.

In the version check, the else-if branches test PublicValue.systemConfig.version_num.Split(',').Length to choose between index 0 and index 1. Both branches then read from siteServer_version_num. When the two strings have different numbers of parts, that choice is wrong. It could pick index 1 on a one-part siteServer string and throw, or take the wrong part. The earlier branch already reads siteServer_version_num, so the condition should test the same string it indexes. If the length is neither 1 nor 2, up_version keeps whatever value it had before, as it does now.

Case 11 is the destructive one. It goes right into setting App_System_Ftp_Current_State and calling FtpStartOrther. I'll show a ShoveMessageBox with Yes/No before that point. For any answer other than Yes, I call FtpEndOrther and return. Calling FtpEndOrther probably keeps the UI and FTP state the same as a normal finish, and returning early avoids starting any FTP work. A test should check that answering No deletes nothing and still resets the state, and that a one-part siteServer_version_num is read from index 0.